The block index code identifies entry kinds with bare numbers: 0 for filename-only entries, 1 and 3 for e-mail, 2 for e-mail addresses, 4 for browser history, 6 for Picasa, 7 for pictures and 8 for regular files. These appear both where entries are inserted and where the extra content length after the locations is worked out. Readers have to map each digit to a meaning by hand, and a mismatch between writer and reader would silently corrupt the index. The numbers should read as named kinds, using the project's existing content type names. The stored bytes must stay exactly the same.

Right now `getAddtlContentLen` decides how many bytes follow the locations in an entry by comparing `contentType` against literal integers. Type 0 gets `numLocs * 4`. Anything with the 8 bit set, plus 4, 6 and 7, gets `numLocs * 4 + 2`, and so do 1 and 3. On the writing side, `insertPicasa`, `insertPicture`, `insertFile` and `insertSurfhistory` pass 6, 7, 8 and 4 to `insertFileGeneric`. `insertEmail` picks 1 or 3 depending on `emailtype`. The e-mail address path and the filename path hand 2 and 0 straight to `insertNewEntry`. Because the same digits are scattered between readers and writers, the only thing tying them together is the comment, and nothing stops someone from changing one side without the other.

The project already has a `ContentType` enumeration, so I don't want a second set of constants. Each literal should become the matching member: `FILENAME_ONLY`, `EMAIL_MESSAGE`, `EMAIL_ADR`, `EMAIL_FILE`, `FIREFOXHISTORY`, `PICASA_FILE`, `PIC_FILE` and `REGULAR_FILE`. Before I swap anything I need to check that each member's underlying value is exactly the number it replaces. The mapping I have in mind follows from the call sites and the comments, but I'm inferring it, and it needs confirming against the enum definition. If any value differs, the on-disk format changes. Existing index files would then be misread.

One test stays as it is. The `(contentType & 8) != 0` check is a bit test, not an equality test. The comment talks about types "with the 8 bit set", so more than one value can fall into that branch. Replacing it with a comparison against `REGULAR_FILE` would drop any other type carrying that bit. So I'll leave the mask alone and only name the single-value comparisons. The comment in `insertEmail` states that e-mail type 1 maps to content type 3. It is still accurate once the names are in, so it stays.

Types matter here. `getAddtlContentLen` takes an `int`, so its comparisons need `(int)ContentType.X`. `insertFileGeneric` and `insertNewEntry` take a `byte` for the type, so those call sites need `(byte)ContentType.X`. The local `contentType` in `insertEmail` is a `byte`, so both assignments get the byte cast. These explicit casts are the price of keeping the method signatures unchanged. Changing the parameters to the enum type would touch other callers and is outside this change. While I'm in `getTableEntry` I'll also drop the redundant parentheses around the last `addressTable` term. It doesn't change the big-endian 24-bit value.

Nothing else should need to change, since the enum already exists and no signatures move. Still, I should look over the rest of the project for other places that compare content types against raw numbers, such as readers or iterators over entries. Those would be candidates for the same treatment later. This change only aims to make this class self-describing.

A test should pin down that the bytes are unchanged. For each insert method, I'd build an entry and check the stored type byte against the old literal. I'd also check that `getAddtlContentLen` returns the same length for types 0, 1, 3, 4, 6, 7 and 8 as before, and for a value with the 8 bit set beyond 8 itself. A direct assertion that each `ContentType` member equals its historical number would catch any later renumbering of the enum before it reaches stored data.